When the farm map is built in chunks, houses, trees and bushes are not spaced by the column they actually stand on. Spacing follows the chunk's starting position instead, so objects end up unevenly spread or crowded. They should appear every few columns across the whole map.

Inside the chunk loop, each column's object position comes from `(int)xIndex + i + 1`. But `SpawnObject` decides whether to spawn by comparing `xIndex` with `lastSpawn + nextSpawn`, and then stores `xIndex` as `lastSpawn`. Since `xIndex` probably stays fixed while `i` moves through a chunk, once one object spawns, the check fails for every later column in that chunk. The spacing is then measured from chunk starts, not from real columns. So the gap between two objects can be much smaller or larger than the `minSpawn`/`maxSpawn` range suggests.

My fix is to pass the real column, `(int)xIndex + i`, into `SpawnObject` and use it for both the check and `lastSpawn`. I could have read the column back out of the `Vector2`, but that is a world position, not a tile index. I keep the column one lower than the tile the object sits on, rather than matching how `objectIndex` is built; the one-column offset doesn't change the spacing. A test should build a wide map with spawn chances forced to always place an object. It should then check that objects land at several columns within a chunk and sit on the ground, including over holes and slopes.